Every method on the Timeout class in MelriLor.Core throws NotImplementedException. Any code that tries to wait a set number of seconds crashes. Timeout should record a starting time, accept a duration in seconds, and report once that duration has passed.

At the moment Timeout has an empty constructor, and HasExpired, SaveTime and SetTimeout each just throw. The class also carries a pile of unused usings. I need two pieces of state: the saved time and the duration. SaveTime stores Time.time. SetTimeout stores the seconds. HasExpired returns whether Time.time minus the saved time is at least the duration. I'm using Time.time and not a wall clock like DateTime, because a gameplay timeout should follow Unity's scaled game time. That also keeps it consistent with frame-based code. I'll drop every using except UnityEngine.

There are edge cases to keep in mind. With no setup, both fields are zero, so HasExpired is immediately true. A zero or negative timeout also expires immediately because the check is >=. Calling SetTimeout after SaveTime changes the duration without restarting the clock. Tests should pin the boundary where the elapsed time equals the duration, which counts as expired. They should also cover calling SaveTime again to restart the countdown. Callers that relied on the throw probably need a look.